The audit log service can already store live transform events, cache them for catch-up, and push them to clients watching an integration. Nothing in the engine produces those events, though. A job run by the engine sends nothing to the transform event queue, so the live view stays empty. When a job runs, it should report three things on the queue: that the run has started, that each transform has ended along with its processed, inserted, updated, deleted and error counts (per record and in total), and how the run ended. Operators can then follow runs as they happen.

Today TransformCoordinator runs a job like this. It logs the job start, then runs each top-level transform stream in priority order, sends the audit report where configured, and calls _session.LogJobSuccess. Cancellation is rethrown untouched. Any other exception logs eJobEventFailureEnd and may still send the audit report. Per transform, the coordinator logs the transform end and calls AddTransformSummaries. The audit controller already holds event counts per transform and record, so the numbers the live view needs already exist in the run. They simply never leave the process.

I want a small seam the coordinator can call, an ITransformEventSignaller with OnRunStarted, OnTransformEnd and OnRunEnded. It gets injected through the constructor next to the other dependencies. The alternative is to have the coordinator write to the queue directly. I'd rather not: that would tie the coordinator to the message queue factory and the tenant id, and it would make the coordinator harder to test. In the IOC module I register a TransformEventQueue as a single instance. It is built from an optional IMessageQueueFactory, falling back to IMessageSystem's factory so hosts that do not register their own factory still work. I also register a signaller per lifetime scope carrying the tenant id. Each event carries _jobDef.JobId and _session.Instance so the service can route it by integration.

Run start is signalled right after the start job event. Run end covers every exit path. The success path reports NoData when _emptyDataSet is set and Success otherwise. The OperationCanceledException handler reports Cancelled before rethrowing. The general handler reports Failed right after logging the failure. One thing to keep in mind: a signalling failure inside the catch blocks would replace the original exception. The signaller implementation should probably not throw for queue problems, and I should check that it doesn't.

Transform end is signalled after AddTransformSummaries, inside the try, so a transform that throws does not report an end event. The run-level Failed outcome covers that case. For the counts, I walk tfmDef.TransformRecords() and ask _auditController.GetEventCount for each record's process, insert, update, delete and error events. I sum those to get transform totals and pass the per-record list as well. I also send the transform type and the audit definition's error action as shorts so the DTO stays simple. Reading the counts at transform end means nested child streams report on their own ends, which seems right for a live feed.

On the service side, the hub's catch-up mapping and the broadcaster's live mapping each built TransformEventDto by hand. With new fields like per-record metrics and error action, those two copies would drift. I'll move both onto one TransformEventDtoMapper.ToDto taking the event and a sequence. The work item type also has to be shared with the engine, since the engine now produces it.

The test should run a real job through the engine's entry point. A CSV reader feeding a CSV writer is enough, with the job registered in JOBDETAIL. A client joins that integration on the hub, and the test checks what arrives. It should assert a start event, one end event per transform with the correct counts (two processed records for the reader), and a final success event. It should also assert that the same events reach the TRANSFORMEVENT table. An empty input file would be worth a second case to pin down the NoData outcome.